The paging action for the custom query grid acts on the wrong data. When a user pages through custom query results, the action checks whether more rows are needed against the matching result. It then re-runs the standard search and refreshes the matching results grid. The custom query grid is never reloaded, so paging past the loaded rows shows stale or missing rows. Paging should fetch and redraw the custom query results themselves.

Right now this action computes endIdx from the search criteria and endIndex from the model, or from the DefaultGridPageSize setting when EndIndex is unset. It refetches only when MatchingResult.Value is null, or when endIdx exceeds both the matching result's ChildNodesCount and endIndex. When it does refetch, it calls PerformSearch with ModelStorageEnabled, and in every case it finishes with RefreshMatchingResultsGrid. The comment even says it deliberately uses the matching result instead of the custom query result. That is wrong for an action that pages the custom query grid. The row count being compared belongs to a different result set, and the grid being redrawn is the wrong one.

I'll point the null check and the ChildNodesCount comparison at CustomQueryResult. I'll call PerformCustomSearch for the refetch and RefreshCustomSearchGrid with the current page number, and I'll fix the comment to match. The refetch rule stays the same, and so does the +1 shift of the criteria indexes into StartIndex and EndIndex. It is still worth confirming that PerformCustomSearch reads those model indexes the same way PerformSearch does.

A test should cover three cases. With no custom result loaded, paging triggers a custom search. With enough custom rows loaded, paging does not refetch. In both cases the custom grid refreshes, not the matching one.